The brightness and volume setters in `VideoState` take a parameter called `num`, which says nothing about what it holds. The value is a slider step, the same unit that `GetLight` and `GetVolume` return and that the nearby comments already talk about. Readers have to work this out from the arithmetic. The parameter name should make the unit obvious, and behaviour must stay exactly the same.

`SetLight` and `SetVolume` both take an int named `num`. They divide it by `ItemCount` to get a fraction and scale that to a device value. `SetLight` scales to 0..255, logs the clamped result and passes it to `SetBright`. `SetVolume` scales by `GetMaxVolume()` and clamps to 0..maxV. The comments inside both methods already describe the argument as a "step". They talk about steps below 0 or above 15 from the +/- buttons, and about step 7 giving 46 out of 100. The name `num` works against those comments. Renaming the parameter to `step` in both methods lines the signature up with the comments and with the getters that produce these values. It is the smallest change that removes the confusion, and I leave the formulas untouched.

A rename inside the method bodies is purely local. The one outside risk is a caller that passes the argument by name as `num:`, which would stop compiling. I still need to check the callers, though they probably pass it by position. I am deliberately not touching the clamping, the logging or the repeated `GetMaxVolume()` call, because this change should not alter behaviour. A test should confirm the mapping is unchanged. For volume, step 7 with a maximum of 100 should still give 46. Out-of-range steps should still clamp to 0 and to 255 or the maximum.